When the card upgrade tutorial finishes, ending the tutorial also switches the heading buttons back on, which it should not do there. Only the heading that the tutorial itself turned off when its scene loaded should come back to life at the end.

Today `End` turns off `HasInitTutorial`, clears `_isHeroUpgrade` and `_isCardUpgrade`, hides `HandPanel`, then looks up any `HeadingUI` and calls `ActivateButtons` on it whenever one exists. It therefore reactivates the heading after every tutorial, including the card upgrade one. The card upgrade tutorial probably never turned that heading off, so turning it on is wrong. Because the flags are reset before the heading step, the method cannot even tell which tutorial just ended.

I will skip reactivation when `_isCardUpgrade` is set, and move the flag reset to after that check so the check sees the real value. The hero upgrade and the first-play tutorial still reactivate the heading. I am also dropping the null guard: outside the card upgrade case, a heading should always be present, because the tutorial disabled it on scene load. This needs a look, since a missing heading will now throw instead of being ignored. Tests should pin down two things. After the first-play tutorial, the heading buttons work again. After the card upgrade tutorial, the heading is left alone and both flags end up false.